Two local variables in the race setup code have names that hide what they hold. In the routine that picks the runners, the array of roster ids whose distance range fits the race has a cryptic name. In CalRacTime, the position value that decides which section's time to add to has a name that does not follow the file's lowercase "l" prefix for locals. Please give both clearer names that follow that convention, so the field selection and section timing logic are easier to follow. Nothing about how races are picked or timed should change.

The picking routine walks the roster with lCheckAll and keeps every horse where RunV.gRacDistance is neither below RunV.gTHMinDistance nor above RunV.gTHMaxDistance. Each match goes into a 108-slot int array at a 1-based lIdx. The draw loop then picks distinct indexes into that list, and the copy loop turns each picked index, lTempHorNo, back into a roster id through the array. That id is used to read names, ratings, surface and rain values, distance limits, running method, location, the "R" PlayerPrefs history key and the silks switch. So the array is the list of horses that fit the race, yet it is called lfgTHNo. I cannot tell from the code what "fg" means, and the comment above the draw loop has to explain the array for that reason.

In CalRacTime, a long named HorseHor holds the position that picks a section bucket. With lHorseNo of 0 it is the largest RunV.gRacRunHor across the field, and the time is added to RunV.gRacTime. Otherwise it is that one horse's own gRacRunHor, and the time goes to the other accumulators. HorseHor is the only local here, besides the loop counter i, without the "l" prefix that lHorseNo, lRandomNo, lIdx and the others use, and it says nothing about which position it holds.

I am renaming the array to lFitTHNo, which keeps the TH roster stem and says the entries fit the race. The CalRacTime local becomes lLeadHor, after the field-wide case where it is the leader's position. In the single-horse branch it is really that horse's own position, so the name is not exact there. I prefer it to a bare generic name because the lHorseNo == 0 path drives the race-wide section times. Another choice would be to split the value into two locals, one per branch. That would mean changing every bucket test in three distance groups, which goes beyond a rename, so I am keeping one variable.

This must not change behaviour. The type stays long, the (long) casts stay, and every comparison keeps its exact bounds. That covers the > 0 start in the 1000/1400/1800/2200 group, the >= 0 inclusive 400 m bands for even-hundred distances, and the 45000/85000/125000/165000 steps for 1650. The array stays int[108] with the same 1-based filling. I have to replace every use, including the nested indexing inside the PubF.Mid/PubF.Len running-method expression, the PlayerPrefs key building and the switch on roster id. I also need to update the comment over the draw loop so it names the new array. Both are locals, so no other file can refer to them. I still need to check that neither new name already exists in the same method and would shadow or clash with something, though the compiler would catch that.

Nothing outside this file needs to change. The RunV fields, the "R" prefix for saved results and the lTHNoofItem rule in the comment all stay as they are. The comment's warning that the draw loop never ends if fewer horses fit than RunV.gNoofRacingHorse still applies, and I am leaving that logic alone.

To check this, I would seed UnityEngine.Random, run field selection for a fixed distance, and confirm that RunV.gRacHORID, names, conditions, running methods and result lists match the output before the rename. For CalRacTime, I would put chosen values into RunV.gRacRunHor and call it with 0 and with a horse number. I would pick positions on the boundaries, such as exactly 0, 20000, 40000 and 165000, and assert that the same RunV.gRacTime slots and the user or per-horse times increase as before.